The harvest-page fixture in RecognitionTests builds the backpack, its 3 x 2 card grid and the detector boxes by hand. It nearly duplicates the inventory frame that PipelineImages already provides. The two copies can drift apart, so the test helpers should share one way to build an inventory scene.

HarvestPage draws a 1280 x 720 frame with background 20. It fills a backpack from (600, 200) to (1020, 500), places a 3 x 2 grid of 64 x 64 cards at (650, 280), and lists player_panel, backpack_section and item_box detections. PipelineImages.Inventory does the same thing, but its size, background and origin are fixed at 640 x 400, 30 and (100, 60). The offsets line up: the backpack is 420 x 300, the cards sit 50 right and 80 down from its corner, and the panel reaches 20 beyond it on every side. That means both scenes are one layout at two positions.

I will give Inventory optional width, height, background, left and top parameters. The defaults reproduce the current frame, so existing callers should not change. HarvestPage then calls it with 1280, 720, background 20, left 600 and top 200, and adds the title on top. Every box should come out equal to the hand-written values, including the panel at (580, 180, 1040, 520). The harvest recognition tests must pass unchanged.